The CORBA client stub methods in the ImplServ namespace (getVersion, getOCASchema, isServerReady, getServices, maxConnects, getServiceSchema and the rest) all read a reply value into a local variable named _result and then return that variable on the next line. The temporary adds noise, repeats type names like System.String[] or Object[] that the compiler already knows, and draws "unnecessary local" warnings from analyzers. The same cleanup is underway in other stub and helper files. These methods should return the unmarshalled value directly. Retry, exception handling and wire behaviour must stay exactly the same.

Each stub method in this file follows one fixed shape. Inside a try, it builds a request with _request and the operation name, writes any arguments to _output, calls _invoke to get _input, and then unmarshals the reply. For getVersion, versionInfo and startTime the unmarshal is read_wstring. getOCASchema and getServiceSchema use read_float. The is* methods use read_boolean, and maxConnects and currentConnects use read_long. The two methods that take a pair of wstring arguments use read_Object. getServices uses SeqNamesHelper.read, and the sequence-of-names call uses SeqObjectsHelper.read. In every one, the value goes into a local called _result, which is returned on the very next line. A catch on RemarshalException follows, plus further handling.

Nothing is wrong with how this runs. The local is written once and read once, so it adds nothing. It makes each method two lines where one would do, and it spells out types such as System.Int32 for read_long, which a reader has to check against the method's return type. Analyzers flag the pattern. Sibling files are getting the same treatment, including the Admin stubs, where the local is __result, the type helpers' _type methods, and the abstract security classes. Doing this file the same way keeps the code consistent.

The fix is to collapse each pair into a single return of the read expression. I am keeping the method structure, the try/catch layout and the retry behaviour around RemarshalException as they are. I also don't want to rework the shared request/invoke boilerplate into a common helper, even though the repetition suggests it. That would change control flow in code whose pattern is fixed by the CORBA portable stub conventions. It would also make this tidy-up much harder to review. The narrow rewrite is easy to check by eye.

On edge cases, evaluation order is the main thing. The read still happens after _invoke and inside the same try, so any exception thrown while unmarshalling reaches the same catch clauses as before. There is no conversion to worry about, because each local was declared with the type the read returns. System.Int32 matches read_long's result, System.Single matches read_float's, and Object[] matches SeqObjectsHelper.read, so returning the expression directly is the same as returning the variable. For getServices and the sequence call, the helpers' static read methods are still invoked through their fully qualified names, so name resolution does not change. The _result identifier is used only within each try block, so removing it cannot break later code in the same method.

The other stub and helper files are handled separately with the same rewrite. I should also check the remaining stubs in this file that I am not touching in this pass, and decide whether they follow the same pattern or are void operations with nothing to return.

Tests need to confirm behaviour is unchanged, not new function. A round-trip against a mock or loopback ORB should check several things. Each operation should return what the server marshals, such as a wstring for getVersion and a float for getServiceSchema. The boolean queries should return both true and false correctly. A RemarshalException raised during invoke should still cause a retry. If no such harness exists, a clean build with no new warnings and a smoke call against a running server is the minimum.